In the transport data-access class, the connection is opened in two places and never closed. One is the method that runs a stored procedure with a date parameter. The other is the method that reads a company parameter by name. Each call can leave a connection open, which exhausts the pool under load. Both methods should release their connection when they finish, including on early returns and exceptions. Their results must stay the same.

Right now the method that takes dtFecha adds the parameter and calls objConexion.Open() and ExecuteNonQuery(), then just ends. Nothing closes or disposes the connection. The parameter-lookup method behaves the same way. It opens the connection, runs ExecuteNonQuery, and fills a DataSet through a SqlDataAdapter. If the "get_TRP_EMPRESA_PARAMETRO" table comes back with exactly one row, it returns Rows[0][strParametro] while the connection is still open. If an exception is thrown, the connection also leaks. The fix is to wrap the open and execute work in a using block on objConexion, so it is disposed on every exit path, including that early return. I could add explicit Close() calls, or try/finally blocks, but using covers both without duplicating code. One thing to check is that objConexion is a fresh connection on each call and not a shared field. Disposing a shared field would break later calls on the same instance, so I still need to look at how it is created.

The ExecuteNonQuery call before Fill in the lookup method looks redundant, because it runs the procedure twice. I'll leave it as it is, since this change is only about releasing connections. Fill opens and closes connections on its own, but here the connection is already open, so it will leave it open. That is why the using block has to enclose the Fill as well. A test should call each method many times in a row and confirm no pool timeouts occur. It should also confirm that the parameter lookup still returns the same value, and that it still falls through to the existing code after the block when no single row is found.